The summary text section of the print output no longer builds against the updated FluentPDF package. The package renamed its layout enum members: rectangle anchors now name the horizontal side first, and the vertical alignment names changed. The summary still uses the old names for its four utilization headings and its table. The section should compile again and print the same layout as before: each heading anchored at its top-left corner a few units below the previous element, and the table placed the same way. Printed reports depend on this section.

In this summary text class, each utilization heading is built the same way. The headings are maximum sliding, maximum compression, maximum tension and maximum shear. Each one calls ContinueCanvas and AddText, is offset relative to the last element (by -2, or -10 for compression), anchors with LocationRectangle.TopLeft, and sets VerticalAlignment.Baseline before excluding itself from global scaling. Further down, a two-column table is also anchored with LocationRectangle.TopLeft. These enum names are what break the build under the new FluentPDF version.

The cause is a rename in the library, not a logic fault here. The same upgrade reaches across the print code: TopLeft becomes LeftTop, BottomLeft becomes LeftBottom, Centre and Center become Middle, SectionType.SubHeader becomes SubSection, and FontSize.Standard becomes Normalsize. I could try to keep the old names with local aliases or an adapter around the builder. But the whole codebase is moving to the new names, and a shim would only hide the mismatch. So I use the library's names directly.

The one substitution that needs thought is Baseline. The vertical alignment values used elsewhere in the updated code are Top, Middle and Bottom, and a heading helper in another project already pairs LeftTop with VerticalAlignment.Bottom. So I map Baseline to Bottom. Baseline and Bottom are probably not identical for text that has descenders, so a heading may shift slightly within its line box. The offsets of -2 and -10 stay as they are. Whether that shift matters on the page still needs a visual check. I will not try to compensate with offset tweaks until I have seen output.

The anchor itself should not change: LeftTop is the same corner TopLeft described, so positions relative to the last element should be unchanged. The table's column setup, with Width(-1), DuplicateBuild(2) and centre horizontal alignment, stays the same; only its RectanglePosition value is renamed. The Offset values and the ExcludeFromGlobalScaling calls also stay as they are. The other files in the print code that use the old names need the same treatment, otherwise the solution still will not build. Some of them, such as the page and section helpers, also now fully qualify PaperSize and SectionType with FluentPDF.Enum, probably to avoid a name clash.

For verification, the first gate is a clean build. Beyond that, a rendering test of the summary section should pin down the position of each heading relative to the element above it and the anchor of the table. The goal is to confirm that the rename did not move anything, and to record the vertical position of the text under Bottom alignment so any later drift shows up.